The lobby screens that the test harness builds are missing two: the backpack and the mail. Without them, tests cannot open the mail, read the welcome mail, take its coins or delete a mail. They also cannot check that goods bought in the shop reach the backpack. The scroll lists the harness builds are also thin. Their cell templates have no Text fields filled in, so a tap on a mail title or an item name finds nothing to tap. Both screens should be built with usable lists, so that shop, recharge and mail tests can drive them from start to end.

Today the harness registers panels such as the shop, and prefabs such as the buy window, the backpack popup and the friend screen. It has two helpers for scroll lists. Cell fills in an existing ScrollableAreaController: it reaches through list.ScrollRect to set the content, then adds an inactive cell with a Button and the cell component. List makes a new object from scratch: it adds its own ScrollRect and content, then an inactive "Cell" with only the C component. That cell has no Button and no Text children. The two helpers duplicate each other and have drifted apart. Neither wires up the Text fields that a cell's code writes to, such as a mail title. A test that taps on a title's text therefore has nothing to hit, and the cell code probably fails on a null Text.

I want List to be a thin wrapper that creates the object, adds the controller and hands off to Cell. Cell then becomes the one place that builds a cell. It needs a ScrollRect that it may have to create, because a freshly made list has none. So it takes the component that is there, or adds one. It then walks the public fields of C by reflection, and for each field of type Text it makes a text child named after the field and wires it in. Doing this generically avoids writing per-cell setup for FEShopGoood, FEBackpackItem, MailSlot and whatever comes next. One thing needs care: the `??` operator on a Unity component can mislead, because a destroyed object compares equal to null without being null. On a freshly built object this should be fine, but it is worth keeping in mind.

With that in place, the backpack panel gets an ItemList of FEBackpackItem cells, a back-link from its itemInfo to the backpack, and a "Use" button. The mail panel gets a MailList of MailSlot cells, assigned as its mailController. Under mailPanelInfo it also gets an inactive InfoSlot carrying a MailInfoSlot, so that a mail's attachments have a template to list under. The prefab paths follow the existing gameloadpreui layout. I should check that FEBackpack and FBGameMail have no other required references that would be null on open.

The tests should open the mail and tap the welcome mail by its colour-tagged title. They should take its coins once, delete the other mail, and check that the coin total and the one remaining mail match. A shop test should show that a cash price above the cash held sends no request, and that coin purchases land in the server's backpack. A recharge test should show that an order stays unpaid and that a second tap is held back.